The console window's heartbeat sample message gets its Domain and UserCode from the socket service object. These values should instead be the current site code and staff identity from the local context, so the sample matches the logged-in session. The file's stale imports should also be tidied.

Today the console builds a HEART_BEAT_REQ entry for comboBoxMessage and fills Domain and UserCode from socketService.Domain and socketService.UserCode. The logged-in identity appears to sit in ServiceUnity.LocalContextService now; the tests in the same effort set StaffId and Site there. So I want the sample to read SiteCode and StaffId from that context, which stays the single source of the current identity, and not to depend on fields of the socket service that may be dropped. I still need to check that the socketService field is used elsewhere in this file before deciding what to do with it. I also need to confirm that SiteCode exists on the local context service and is filled in after login.

While I'm in the file I'll remove the unused usings for Prism.Ioc, System.Windows.Threading and System.Xaml. I'll add TreeViews.Websocket, which this window probably needs for websocket tree types next to TreeViews.Http. I should build to confirm nothing in the file still relies on the removed namespaces. A test could check that the heartbeat sample carries LocalContextService.SiteCode and StaffId as Domain and UserCode. In practice that is probably easier to confirm by hand in the console.